The map's location search has nothing to query. Typing a place name such as "parramatta" should look it up, centre and pin the best match on the map, and report "not found" when no place matches. Users expect this to find places.

This service already has methods that get a client from _clientFactory through GetUserAuthWithClientFallback, call MakeRequestRetryOnAuthFailureAsync and deserialize the JSON, for example the one that returns a rate card. Nothing here queries places by name, so the view model's new SearchCmd has no backend to call. I'm adding SearchPlaces(text, token) in the same style as those methods. It calls Settings.Env.GeographicSearchUrl with q set to the Uri.EscapeDataString-escaped text, because names can contain spaces, and it returns a List<GeoCodingResponse>, best match first. On a non-success status it throws HttpRequestException with the status and body, so the caller can tell a failure apart from an empty result.

GeographicSearchUrl probably has to exist in every environment's settings, and GeoCodingResponse has to match the server's JSON shape. The view model treats an empty list as "not found" and leaves the map where it is. Tests should pin down that the query hits /v1/search/place?q=parramatta, that the map centres and places a marker on the first result, and that an unknown name shows LocationSearch_NotFound without moving the map.